The Slot450 wheel reply provider does not compile: it refers to an ExtraWinType member that does not exist and imports a namespace it does not need. Slot450 should build so its wheel answers can be mapped again, with unchanged behaviour.

When a wheel reply arrives, the provider parses source.WinType.WinType into ExtraWinType with ParseValuedEnum. An unrecognised name becomes the enum's default. When the reply has no win type at all, it falls back to ExtraWinType.NONE. That member probably does not exist, since the enum's member appears to be spelled None, so the fallback breaks the build. I switch it to ExtraWinType.None. That keeps the intent that a missing win type means no extra win. I leave the comment's wording alone. The ternary and the empty ViewReels list stay as they are.

The file also imports ZALVETIA.Machines.Shared.Providers, and nothing in the file seems to use it, so I drop the import. Other Slot450 files need the same cleanup of stale imports and missing model types before the machine builds, and that still needs a check. A test should pin down two cases: a null WinType gives None, and an unknown name gives default(ExtraWinType).